In `pushNotice`, the IDs returned when scheduling the two local notifications are stored in locals that are never read. The compiler warns about unused variables. The goal is to clear that warning noise with the same scheduling behaviour: cancel all, then schedule the same two notifications at the same delays.

Right now `pushNotice` first cancels every pending local notification. It then calls `ScheduleLocalNotification` twice with the title "Cross or Crash" and the localizer's `sample` text, using delays of 345600 and 345600 * 2. Each returned ID goes into `id1` or `id2`, and neither is ever used, so the only effect is an unused-variable warning. I'll drop the assignments and keep the calls as plain statements. The call order, arguments and cancel-first step stay exactly as they are.

I could keep the IDs in fields for later targeted cancellation. Nothing needs that today, though, and `CancelAllLocalNotifications` already handles resets. The same cleanup goes into the `id` local in `notification_manager.setNotification` and a few other redundant locals in the game code, so the project builds quieter. A quick check should confirm the same two notifications still get scheduled at the same offsets.